Quadruple<T, U, V, W> throws a NullReferenceException from Equals and GetHashCode when any of its four components is null. That breaks comparisons and dictionary or hash-set use. Null components should compare and hash normally, with two nulls counting as equal.

Right now Equals calls First.Equals(that.First) and so on for each slot, and GetHashCode calls GetHashCode directly on each of First, Second, Third and Fourth. When a type argument is a reference type and a component holds null, those calls fail. So a quadruple with any null component can't be a hash key or be compared at all. The type check and cast before the comparison are fine as they are.

I'll route every component through EqualityComparer<X>.Default for its own type parameter. That gives a null-aware comparison, avoids boxing for value types, and respects IEquatable<X> where it exists. It's simpler than writing a null check for each of the eight calls by hand. GetHashCode keeps the same multiply-by-37 combination, so non-null values should hash as before, because the default comparer's hash usually matches the value's own. That file needs the System.Collections.Generic using. A test should cover quadruples with null in each slot: equal pairs return true and give the same hash, and null against non-null returns false without throwing.